The comment above the POS list filter in the configuration presenter says only "mobile POS entries" are offered. The filter keeps entries whose Type is PosType.POS, so the comment misleads readers. It should describe the filter accurately, so nobody "fixes" the code to match the wrong comment.

The presenter loads the settings, attaches itself to the view, and then builds localPosInMobileMode. It does this from facade.GetAllPos(settings.PosBusUrl), keeping only entries whose Type equals CALVILIO.POS.Common.Restaurant.PosType.POS. The comment calls these "mobile POS entries," probably because of the variable name. But the condition tests the POS type, and nothing in the expression checks for mobile. A reader trusting the comment could think the filter is wrong or widen it.

I'll reword the comment to say that only entries of the POS type are offered, the one type the model accepts. I'll keep the two existing notes. A stored PosId of another type matches nothing, so no POS ends up selected. A duplicate Id makes SingleOrDefault throw, and the catch reports it. Renaming the variable is tempting, but it probably appears in later code, so I'm leaving names alone. This is a comment-only change: behaviour is identical and there's nothing new for a test to pin down.